The battle, menu and mission builders each keep their own copy of the same small construction helpers: a per-file template cache that rebuilds after Player.Reset, a mesh-child maker and an animation setup. Menus also wire up a tagged main camera and blank picture templates by hand. The copies have already drifted; the animation setups differ in whether clips are registered and whether an empty list is allowed. I want one shared set of these helpers beside the existing construction helpers, so every builder makes templates, meshes, animations, cameras and pictures the same way.

Today the shared helper class offers plain objects, components, textures, materials, clips and Prefab, which builds a template between Player.BeginPrefab and EndPrefab. It also has two thin wrappers, Add<T>(GameObject) around AddComponent and Anim(name, length) returning a bare AnimationClip. Above that, BattlePrefabs and Menus each hold a static dictionary plus a Cached(key, build) that rebuilds when the stored object has been destroyed. BattlePrefabs and the mission builder each have a private Mesh. BattlePrefabs has an Anim that registers every clip and picks the first as default. The mission builder has an Anim that only assigns a single default clip without registering it.

I'll move the cache into the helper class as one dictionary with one Cached. Along with it go Mesh, and an Anim that takes name/length pairs plus an optional mesh child name; passing null skips the mesh. I'm adding three conveniences for patterns Menus repeats. Cached<T>(name) is a cached object holding one component. Picture(name) is a cached placeholder texture. MainCamera(name, parent, pos) is a camera tagged MainCamera at a position. Callers can't keep Anim(name, length) and a new Anim(go, mesh, params) as overloads without confusion. That clip factory only served the local Anim copies, so it goes, and the new Anim constructs each AnimationClip directly. I think Add<T>(GameObject) has no callers left, but I still need to confirm before dropping it.

There are edge cases. A single cache means keys that used to live in separate dictionaries now share one namespace, so I need to check that no battle template and menu template use the same name. If they do, one silently returns the other. The shared Anim drops the empty-list guard and indexes clips[0] unconditionally, so every caller must pass at least one pair. The mission builder's units will now have their default clip actually registered in the Animation, which is a small behaviour change I want. Its callers must move to the pair form. Cached<T> builds through Add<T>(name, null) instead of Obj plus AddComponent, which should give the same root object, but the scale and parent handling of that path deserve a look.

BattlePrefabs, Menus and the mission builder all need updating to call B.Cached, B.Mesh, B.Anim and B.MainCamera, and their local copies and the now-unused System import go. Tests should pin several things. The same key returns the same object, and a fresh one after Player.Reset destroys it. Anim registers every clip and defaults to the first. Mesh gives a MeshFilter and a material named after the child. MainCamera is tagged and placed at the given position. A sweep should also confirm no two templates share a cache key.